The sales and return entry form, BackAddForm, is hard to maintain because its controls and fields have meaningless names such as R9cXaYrE4cV, FwEXKiHDRmb, Rm7XKPtiwhI and uAyXKIAyHeg. Reading the save, close and price-calculation code means working out from context which text box is the quantity, which list holds the products and which number is the document id. I want each of these fields to have a name that says what it is, with comments updated to match, so the form can be understood and changed safely. The form must behave exactly as it does now.

Right now the form's logic is hard to follow. Both save paths loop over the items in R9cXaYrE4cV, look each row up in FwEXKiHDRmb by its Tag, and read nStore. They take the party class and ID from LiCXKE661gR at the index selected in QbAXI5SidjN, the date from YvbXINSJJNX, and the document id from Rm7XKPtiwhI. The calculation handlers shuffle values between KikXKLEIrWe, Bo3XKe0Ljy9, soCXIKlHOdg, kO0XITFqpkL, f2DXI9kfIiW, cCfXak2XLtK, bqjXarJYxQq and o7gXIivPVmP. Nothing in those names says what the fields hold. The only clues are the arithmetic and the few doc comments in the declaration part of the partial class.

The names can be worked out from how each field is used. Rm7XKPtiwhI is set from the constructor's id and is documented as 0 for a new document, so it becomes documentId. The two lists are documented as matching uGWXIMlKxHM and QbAXI5SidjN in order, so they become productEntries/productCombo and partyEntries/partyCombo. In the arithmetic, quantity times unit price gives the total. A rate that defaults to "6" is applied to quantity times price to get the discount. A tax rate is applied to (quantity × price − discount) to get the tax, and the final amount is total − discount + tax. That gives quantityBox, unitPriceBox, totalBox, discountPercentBox, discountBox, taxPercentBox, taxBox and finalAmountBox. R9cXaYrE4cV is the line list that gets saved, so it becomes itemsListView. Q6xXISytfNd enables vycXInhXM7Y when it has a selection, so they become pickListView and selectButton. The field that supplies the update's description parameter becomes descriptionBox, and the date picker becomes datePicker. uAyXKIAyHeg is the container that Dispose releases, so it takes the usual name, components.

I could leave the names and add comments, but that keeps every expression hard to read, and comments drift. Renaming the fields is mechanical and changes nothing at run time, so I am doing that. The rename has to cover every use at the same time: the declarations, the constructor assignment, InitializeComponent and its property setup, the event handlers, and Dispose. Otherwise the partial class will not compile. A neighbouring form, with the recent-price buttons and its own item list, is getting the same clean-up. I keep each form's names consistent within that form.

The comments need the same care. Several of them name fields directly: the note that a missing selection in QbAXI5SidjN throws, the note that an item missing from FwEXKiHDRmb throws, the closing summary that mentions Rm7XKPtiwhI, and the remark that Bo3XKe0Ljy9 is not checked. They must use the new names, or they will point at fields that no longer exist.

I am deliberately leaving the logic alone in this change: the SQL strings, the parameter names, the StringTable.DecodeString calls and their numeric arguments, the column indexes, and the control flow. I also still need to check anything that refers to controls by string name. That means resource or localisation files keyed by control name, designer-generated event wiring, and any reflection or Controls lookup by name, because the compiler will not catch those.

To verify, a build is the first check. After that, tests or a manual pass should confirm the calculations: 4 × 25 gives a total of 100, a 6% rate gives a discount of 6, the tax is (100 − 6) × rate / 100, and the final amount is total − discount + tax. They should also confirm that selectButton follows the selection in pickListView. Closing should prompt only when documentId is 0 and itemsListView has rows. Both save paths should still insert a line for each row whose nStore is not 0, except that the first returns without inserting when no row has nStore above 0.